The snap scroll view misbehaves in several related cases. With one item visible at once, the page count ignores items per page, so the view offers too many stop positions. The visible-item range is always worked out from the horizontal position, so vertical lists pick the wrong items. Scrolling to a node lands on the wrong page when inactive children come before it. Pressing the "select right" button on the last item throws instead of doing nothing. Paging, visibility, scroll-to-node and right-button selection should all agree with the active children and the scroll direction.

The page count has two branches. When itemsVisibleAtOnce is 1, it uses countItems - itemsVisibleAtOnce + 1 and never looks at itemsPerPage. The other branch divides countItems by itemsPerPage first. So a one-visible list with itemsPerPage above 1 gets one page per item instead of one per group. I'll make the single-visible branch divide the same way, truncating, and keep the Mathf.Max(…, 1) floor. With 5 items and itemsPerPage 1 that still gives 5 pages, as the existing comment says. When countItems is below itemsPerPage the division gives 0 and the floor lifts it to 1.

The visible-range code reads transform.anchoredPosition.x even for vertical lists, so a vertical list's targetIndex doesn't follow its own scrolling. I'll read x or y depending on horizontal. I'll also take the absolute value, because content offsets probably run negative in at least one direction. A negative position would give a negative targetIndex, which clamps minVisible to 0 and puts maxVisible in the wrong place. The cast of itemSize to int is unchanged, so an itemSize below 1 still divides by zero. This fix doesn't address that.

ScrollToNode counts every child in contentRectTransform, but pages are indexed over active children. Any inactive sibling before the node pushes the index off. I'll only advance i for children whose gameObject.activeSelf is true, so i becomes the node's position among the active children before it. The right-axis selection has a related problem. contentRectTransform.GetChild(selectedPage+1) uses a raw child index, which counts inactive children, and it throws past the end, so the null check after it never fires. Switching to GetActiveChild lines the index up with active pages. It should also return null past the last active child, which lets the existing null check handle the end of the list. I should confirm that GetActiveChild behaves this way, and check whether the left-axis path has the same GetChild problem.

Tests should cover these cases. A one-visible list with itemsPerPage 2 and 6 items should have 3 pages. A vertical list scrolled in y should give a visible range that follows y. ScrollToNode should land on the right page when an inactive child precedes the node. A right press on the last active item should not throw.